If loading progress jumps straight past 1 instead of landing exactly on it, the loading screen never finishes: the canvas stays up and the fill is not reset. Any value of 1 or more should hide it and reset progress to 0.

The Show coroutine in LoadingChicken loops only while FractionComplete is at most 1f, copying it into chickenImage.fillAmount each frame. The hide-and-reset step probably sits inside that loop and fires when the value reaches 1. A value like 1.2 fails the loop condition, so the coroutine leaves the loop without ever running that step. The canvas stays visible and the fraction keeps its overshoot. Clamping the value where callers set it would only treat the symptom. Making the loop unconditional lets the in-loop check decide when to stop, as long as that check tests for reaching or passing 1. I need to confirm that it does. The class summary also needs to say that passing 1 counts.

The screen test should pin this case down. It shows the loading screen, sets ScreenManager.Instance.FractionLoadedVisual to 1.2f and runs a couple of frames. It then asserts that the Signup canvas is showing again and that the fraction is back to 0. The existing exact-1 case stays as it is.